The main-contact control for tickets still uses the old workstation card form and the old ticket status names, such as LAVORAZIONE_SOSPESA, RISOLTA, IN_LAVORAZIONE and RIAPERTA. The status set and the workstation card have since been reworked, so this control no longer lines up with the rest of the project.

It should open the current workstation card. It should also keep its behaviour: the workstation panel is read-only for suspended and closed tickets, and editable for open and in-progress ones. Related controls are being moved over at the same time, and this one must build and behave consistently with them.

Today the control creates a FormSchedaPostazione350 when it opens the workstation card. In its status-driven Select Case it has two branches. The first covers LAVORAZIONE_SOSPESA, the RISOLTA variants and the CHIUSA variants. It loads the ControlloPostazioneContatto data and then turns off ButtonMostraPostazioneContatto and ButtonRimuoviPostazioneContatto, among other controls. The second covers APERTA, IN_LAVORAZIONE and RIAPERTA. It loads the same data and renders the child control so it can be edited. Any status outside those lists falls through, and the comment says that disables everything.

The cause is a rework of the StatusChiamata vocabulary and of the workstation card form. The sibling controls already show the new names: APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_SOSPESA, CHIUSA, CHIUSA_NON_APPROVATA, ANNULLATA and INDEFINITO. They also now use FormSchedaPostazione351. The old member names used here probably no longer resolve, so I need to map each one onto its closest new value and keep the branch it belonged to.

For the read-only branch, suspended work maps to APERTA_ASSEGNATA_SOSPESA. Every resolved and closed variant maps to CHIUSA, because the new set has no separate resolved, consuntivata or fatturata states. For the editable branch, APERTA stays APERTA, IN_LAVORAZIONE maps to APERTA_ASSEGNATA_IN_LAVORAZIONE, and RIAPERTA falls back to APERTA. I am doing a one-for-one substitution in place, and not restructuring the Select Case. That keeps each case list the same length as before, so this control can be compared directly with the others being converted the same way. The cost is that CHIUSA now appears several times in one Case, and APERTA twice in the other. VB allows repeated values in a Case list and they change nothing, but they are noise that can be cleaned up later.

Some edge cases need a look. Other files use APERTA_SOSPESA for suspended tickets, while here I am using APERTA_ASSEGNATA_SOSPESA. I need to confirm that the enum really has that member. I also need to decide whether a suspended ticket that was never assigned should be read-only as well. Right now such a ticket would fall into the disable-everything path. The same is true for APERTA_ASSEGNATA, ANNULLATA, CHIUSA_NON_APPROVATA and INDEFINITO, which are in neither branch. That may not be what users expect for an assigned-but-not-started ticket, so it is worth checking against how the other controls treat it. The comment about "reopened" tickets also now describes a status that no longer has its own value.

The form swap only changes the class being created. FormSchedaPostazione351 needs to be usable the same way here, since nothing else around it changes. The call to LeggiPosizionePostazione and everything after it stays the same. Whoever keeps the OLD_ variant of this control and the other …350 controls in step should move them over in the same pass, so the project builds as a whole.

A test should pin down the branch mapping. For a closed ticket and for an APERTA_ASSEGNATA_SOSPESA ticket, the show and remove workstation buttons should be disabled. For APERTA and APERTA_ASSEGNATA_IN_LAVORAZIONE tickets, the child control should render as editable. For a status in neither list, such as APERTA_ASSEGNATA, the test should record what actually happens, so that any later change to that behaviour is a conscious one. Opening the workstation card should create the new form type without error.